On the main window, the second Gantt chart reacts to some of its events twice, so work triggered by those events is done twice. Its vertical scrolling also needs to keep the sections list view in step, as it does for the first chart. Every handler should run exactly once per event on every chart.

Right now the form wires its charts in two ways. Gantt1 gets its handlers through Handles clauses. Every other entry of lstGantts, starting from index 1, gets AddHandler calls in the loop, including Gantt1_AfterAddDependency and Gantt1_AfterRemoveDependency. But Gantt1_Layout already lists Gantt2.Layout in its Handles clause. If the loop also hooks Layout for index 1, SincronisarGanttSecoes runs twice for Gantt2, and the same would happen to any other handler that names Gantt2 in both places. Gantt1_ScrollChanged only handles Gantt1 declaratively, so Gantt2's scroll sync with lstviewSecoes depends on the loop alone.

I want Gantt2 to be wired declaratively, like Gantt1. So I add Gantt2 to the Handles clauses, starting with ScrollChanged, and start the loop at 2. I could instead drop Gantt2 from Layout's clause and keep the loop at 1, but then the two fixed charts would be wired in two different ways. The risk with my approach is that skipping index 1 leaves Gantt2 with no handler for any event the loop wires but whose handler lacks a Gantt2 Handles entry. So I need to check every AddHandler target in the loop against its Handles clause. I also need to confirm that lstGantts(1) really is Gantt2. If the list holds only two charts, the loop simply does nothing. A test should raise a dependency change and a scroll on Gantt2 and check that each handler's effect happens once. It should also check that lstviewSecoes.VerticalScroll takes its range from SelectedGantt.vScrollBar.